The rule of three outs per half inning is hard-coded as a bare 3 in several places: out-remaining counts, crowd reactions to the third out, and run-holding logic. The game should express that rule once, so every place agrees and it can be changed safely.

Right now BallGameModel computes OutsRemainingAtBeginningOfPlay as 3 - Outs + _currentPlayOutCount and OutsRemainingInHalfInning as 3 - Outs. The same literal appears elsewhere: the crowd mood check in OnOut compares Outs == 3, the audio code plays the third-out sound on Outs == 3, and the run-holding logic computes outsRemaining as 3 - _model.Outs. Nothing ties these together, so changing one without the others would quietly desync them. I'll use kOutPerInningSide, a public constant on BallGameModel, since the model already owns Outs, and have the other classes reference it by type name rather than copying the literal.

Behaviour should stay identical as long as the constant is 3. The doc comment's worked example (3 - 2 + 1 = 2) still holds. The comment "Assumes three outs per half inning" and the "Third Out" wording in the audio path stay tied to that value. I should search the project for any other bare 3 that means outs. A test should pin that the remaining-outs properties reach zero exactly when Outs equals the constant, and that the third-out triggers fire at that point.